The code that swaps the inbox controls for an Infragistics group box calls BeginInit and EndInit directly on the UltraGroupBox. That only compiles while those methods are public on the control. The call should go through the standard initialization contract so it keeps building and behaving the same.

ReplaceInboxControls creates the UltraGroupBox, calls BeginInit, suspends its layout, builds and adds the child panels, and adds the group box to Controls. It then calls EndInit and ResumeLayout(false). Calling BeginInit and EndInit as ordinary members ties this code to how the group box exposes them. If the control implements ISupportInitialize explicitly, which is probably the case or about to be, those calls stop compiling. I cast the group box to System.ComponentModel.ISupportInitialize at both calls. This is the same pattern the Windows Forms designer generates, and it works whether the interface is implemented explicitly or implicitly. I could make the methods public on the control instead, but that would widen its API for no reason.

The ordering stays exactly as it is: EndInit before ResumeLayout(false), and the later resume of the layout suspended by the base class. The cast is checked only at run time, so a group box without ISupportInitialize would throw InvalidCastException. A test should build this dialog, confirm that ReplaceInboxControls runs without throwing and that the group box ends up in Controls. Other direct BeginInit and EndInit calls on Infragistics controls elsewhere still need a look.